Amount columns that live inside a banded grid get no custom quantile rendering. Only their owner band is resized; they are never registered or sized to the quant count. Also, a single column with no header info stops header drawing for every column after it. Both should work.

In the header-drawing loop, when `grid.ColumnsInfo[col]` is null the method returns. One missing header aborts painting for every later column. Skipping just that column with `continue` is the right fix, because the other columns' info is independent of it. In `AddAmountColumn`, the `BandedGridColumn` branch only sums the widths of the band's columns and resizes the owner band. It never sets the column width to `LineSpace * quantCount`, never adds a `ColRenderer` to `ColumnConfig`, and never appends the column to `ColList`. So banded amount columns render plainly.

I'll do the column setup at the top of the banded branch, before the band-width sum, so the sum sees the new width. Probably the non-banded path does the same three steps; I still need to confirm it. Registering twice would throw on the duplicate `ColumnConfig` key. Tests should check that a banded column gets the quant width, a renderer, and the correct band total, and that a null header info doesn't stop drawing for later columns.